The verbose assembly listing repeats the same display-and-convert call seven times, once for each detail line: name, version, culture, public key token, runtime version, location and cache folder. This makes it tedious to read and easy to get wrong when a line is added or changed. Tidy it up so each line is written once. The printed output must stay exactly as it is today.

In the verbose branch, the listing calls Current.display_message_with_new_line(S32.make_from_cil(...)) separately for each detail of an assembly. The first line is the full name with " (referenced only)" when the assembly is not consumed. Then come indented lines for Version, Culture, Public key token, Runtime version, Location and the cache folder. The folder path is built through a_manager.writer().paths().joined. Only the string differs between these calls. The wrapping and display code is copied each time, so it is the same kind of repetition that other parts of the consumer are being cleaned up for.

I'll build the seven strings in an array literal and loop over it with foreach, calling display_message_with_new_line once per line. I could add a small helper for displaying a CIL string. That would still leave seven calls, and it would add a member just for this one place, so the inline array is the smaller change. The text, the indentation, the order and the conditional suffix must stay byte-for-byte the same. The non-verbose branch and the "holds no assembly" message stay untouched. All accessors are still evaluated once per assembly, now all before any printing rather than interleaved, which should not matter. A test should capture the verbose output for a consumed assembly and a referenced-only one and compare it line for line with the current output.